In the objects storage cache, the field that holds the on-disk location is called `_fileName`. It is actually a directory: a per-instance folder under the user's application data, deleted recursively on dispose. The name misleads anyone reading `Insert`, `Get` and `Dispose`, and it makes the cleanup look wrong. Please give it a name that says what it holds. Behaviour must stay exactly the same, and this fits in with the other naming cleanups in the converter.

Today the constructor builds a path by combining the ApplicationData folder with a Welletec subfolder named by a new Guid, and stores it in `_fileName`. That value is passed as the location argument to `DB.Insert` and `DB.Get<byte[]>`. In `Dispose` it is checked with `Directory.Exists` and removed with `Directory.Delete(..., true)`. Everything the class does with it treats it as a folder. The only thing suggesting a file is the field name, so the name is the problem and the logic is not. Renaming it to `_folder` makes the dispose path read naturally and makes it clear that DB keeps its data under a directory.

I am keeping this a pure rename. I am not restructuring how the path is built or how cleanup happens. The Guid-per-instance layout, the D4 key format and the recursive delete all stay as they are. The field is private, so only this class uses it: the constructor, the insert path, the get path and `Dispose`. I need to update all four together. No tests need new assertions, because behaviour is unchanged. The existing round-trip of insert then get, and a check that disposing removes the folder, should keep passing and would catch a missed reference. The related renames elsewhere, such as `department` to `unit`/`position` and `GetSid1` to `GetSidByNtAccount`, are the same kind of clarity cleanup and do not interact with this field.